The monthly tax report no longer works on the current database. Its invoice query wraps the month's first and last dates in # marks, which the database does not accept as dates. Picking a month should list that month's bills and invoices again, ordered by invoice number.

The button builds From1 by joining Bill and Invoice on Bill_No = Inv_SaleNo. It filters Inv_Date BETWEEN the first of the picked month and the last day from Date.DaysInMonth, so February 2024 ends at 02/29/2024. Both bounds are formatted MM/dd/yyyy and wrapped in #...#. That is Access date-literal syntax. The rest of the project talks to a server-style database, probably SQL Server, through connect with @p0 parameters, LIKE '%...%' and seeded SQL files, so the # literals are probably rejected there.

The smallest fix keeps the concatenated query and the existing Format calls and only swaps the # marks for single quotes. Passing the two dates as parameters to connect would avoid the text format entirely. Without that, I rely on the server reading 'MM/dd/yyyy' month-first, and I should check its date settings. If Inv_Date holds times, invoices later on the last day may fall outside the upper bound, which also needs a look. A test should pick February 2024 and check that invoices on the 1st and the 29th appear, that January and March ones do not, and that rows come back ordered by Inv_No.